On the receipts page, confirming the receipt-number field while it is empty, with no camera scan set, should show the "please enter a receipt order" toast. Nothing checks this case. It needs a regression test so it cannot quietly break and leave operators with no feedback.

The existing receipt tests sign in on the receipts page and drive the device through text commands. One of them already checks that a completed receipt lands on ReceivingPage and shows the RcvCompleted toast. The empty-input path has no test. Confirming customEntry with nothing typed and no camera scan set should produce the toast whose text is the PleaseEnterRcvOrder resource. I am assuming the page code already does this, which I still need to confirm. If it does not, the page needs a guard that shows that toast before any lookup is attempted.

I'll add a Fact that starts a fresh PickingDevice, calls SignIn(ReceiptsPage) and runs "type customEntry" with no value. It then asserts that the screen contains "toast: " plus the resource text. Reading the text from Application.Current.Resources, as the neighbouring test does, keeps the test working if the wording or language changes. The test should not fix which page it ends on, only that the toast appears.